The Inventory transaction forms in JalroNia still import namespaces they never use, many from the older BriterelERP assemblies. This clutters the files and may keep old references alive. Unused imports should go without changing any behaviour, so the forms compile against only what they actually need.

This form's using block pulls in ZenbeVia.Authentication, IxdeNex.Stock, BriterelERPCommonClass.Settings, ZenbeVia.VoucherNumbers and BriterelERPCommonClass.Masters. As far as I can tell the form's body uses none of them. The remaining imports (ZenbeVia, ZenbeVia.Windows.Forms, the static ZenbeVia.Settings, CydaVo and IxdeNex masters and transactions, ZenleTo, DevExpress, SqlClient, System.Resources) stay as they are. The same cleanup runs across the sibling transaction forms. In one of them, message lookups go to Properties.Resources rather than ZenbeVia.Resources, probably because a removed import had been affecting how Resources resolved.

Dropping a using can quietly change which type a simple name binds to, or break an extension method call that came in through that namespace. So I want a full build, and I should check for ambiguous or newly unresolved names. Namespaces from the same assembly, such as the BriterelERPCommonClass ones, still need a look to confirm nothing here depends on them. No runtime behaviour should change. A clean compile plus a smoke test of opening and saving the form is enough.